The wizard dialog window no longer fits the rest of the UI layer. It still depends on a global UI manager for the left-panel setting, the panel width, cancelling a running tool and the left-panel change notification. It also uses an older statistics helper, the old tool view model members, and a tree-search helper. These are being retired, so the window does not build. The window should work against the current tool view model, behaviour settings and statistics manager. Everything users see must stay the same: left-panel show/hide and width correction, blocking close while a dialog is open, and the usage statistics.

Today XtWizardForm reads UIManager.ShowLeftPanel and UIManager.DialogLeftPanelWidth in the constructor, in the closing handler, in the width-correction logic, in the MinWidth binding and in HideLeftPanelStoryboard_Completed. On close it calls UIManager.CancelDialogProgress(this). It hears about panel toggles by subscribing to XtUIManager.ShowLeftPanelChanged in Loaded and unsubscribing in Unloaded. For statistics it goes through StatisticsHelper, using HostedTool and LoggingName. It marks the last page through ParameterPagesModel and finds the screenshot element with TreeHelper. With the UI manager and those helpers going away, every one of these call sites has to find a new home.

For the panel setting, the source of truth is the behaviour settings, XtSingleton<BehaviorSettings>.Instance.View.ShowLeftPanelInDialogs. I'll wrap it in a small static ShowLeftPanel property so it is read fresh each time. The width has no other owner that I want to couple to, so I'll keep it local as a 232 constant with a comment saying it is the left panel width. I could pass both through the view model, but the form already does its own width arithmetic, and keeping the number beside that arithmetic is simpler. Cancelling on close moves to the data context: (DataContext as ToolViewModel)?.CancelToolExecution(). The null-conditional covers a window closed before a model is attached.

The change notification is the trickiest part. ToolViewModel exposes ShowLeftPanel as a notifying property, so I'll subscribe to its PropertyChanged in Loaded. The handler filters on nameof(ToolViewModel.ShowLeftPanel) and forwards to the existing XtUIManager_ShowLeftPanelChanged logic, which keeps the button and width code as it is. One edge case: the subscription is tied to whatever DataContext is present at Loaded and Unloaded. If the context is swapped while the window is loaded, the old model keeps a handler and the new one gets none. I'll keep that in mind, but wizard windows probably get a single model before showing.

For statistics, the data-context handler now builds a WindowClosedByUserStatisticsHelper directly, keyed by tool.Name from GetTool(). The left-panel toggle count goes to StatisticsManager.IncreaseValue. The explicit close path calls _closedByUserStatisticsHelper?.ClearStatistics(), since the helper only exists when a tool was found. The dialog check on closing uses DialogManager.GetCurrentDialogAsync<BaseMetroDialog>(this) instead of the extension form. The behaviour is the same: a visible dialog cancels the close.

A few call sites follow renames. Pages replaces ParameterPagesModel, and the page view model probably needs IsLastPage as a settable property for the last-page marking to compile. MathOperationConverter's property is now Operation. For ScreenshotElement I'm switching to FindName("toolGrid"). That only resolves inside this window's name scope, so I still need to check that toolGrid is declared in the window's own XAML and not inside a template or a nested control, where the old visual-tree search would have found it. The wizard control and the closed-by-user helper need matching moves to GetTool, Dispose and StatisticsManager.

Tests should pin down four things. A window opened with the setting off starts with a width correction of minus the panel width. Closing while a metro dialog is visible is cancelled, and closing otherwise triggers tool cancellation. Raising ShowLeftPanel on the model updates showLeftPanelButton.IsChecked, and after Unloaded nothing happens. Open and left-panel toggle statistics are recorded under the tool's Name. I'd also check that ScreenshotElement returns a non-null element for a real wizard.